The SEM MEA plugin code is full of casts that are no longer needed. Many call sites wrap `MicroscopeManager.Imaging.GrabImage` results in an explicit `(AdornedImage)` cast, and there are similar casts or `as` conversions on stage, settings and service accessors. These make the acquisition code noisy and can hide real type mismatches. Remove the needless conversions across the plugin while keeping the behaviour exactly the same.

In this file, both grab paths cast the result of `MicroscopeManager.Imaging.GrabImage` to `AdornedImage`: the position-testing image stored through `DataStorage.StoreAligningImage`, and the final testing image passed to `SaveFinalTestImage`. Elsewhere in the plugin, `GrabImage`'s result is already assigned to an implicitly typed `var` and handed straight to `DataStorage.StoreTestingTileImage`. That, plus the fact that the cast here can be dropped at all, suggests the method already returns `AdornedImage` or something that converts to it implicitly. If so, the cast is a no-op that only adds clutter. I'll confirm the declared return type of every overload in use, including the one that takes a scan-rotation argument, before removing anything.

I'm not adding a helper or changing the signature. The aim is purely to tidy up, so I'll just delete the casts and leave the targets typed as they are: `testingImage` and `AdornedImage ai`. The same clean-up applies to the sibling files. There I'll drop the `ISemStage` cast on `ClearMechanicalPositionCorrection`, the `ISemAppSettings` cast, the `as` on the service getters, and the `PlaneInfo` casts on `tileInfo`. Each one is only valid if the declared type already exposes the member, so the compiler is the main check. There is no runtime change to test. A build that succeeds is the key guard, and the existing acquisition tests, if any, should still pass unchanged.